When a point is deleted from the linearisation table in the GUI, the remaining grid rows after it keep their old "Id" values. Those values no longer match positions in ltm.ScaledTable, so later edits or deletes can hit the wrong point. The row indices need to stay in step with the table.

Right now, in the row-deleting path, when the match is LinTable.Matching.AtXPt I call ltm.DeleteTablePoint(ptIdx). After that every table point after ptIdx sits one index lower. Each DataRow, though, still stores its "Id" as the old index into ltm.ScaledTable. So any row with Id greater than ptIdx now points one entry too far. Editing one of those rows would change a different point, and deleting one would remove a different point.

The fix is to walk the sender DataTable's rows and decrement "Id" on each row whose Id is above ptIdx. I skip the row being deleted, rows already in the Deleted state, and rows whose Id is DBNull. Writing to those cells fires the change handlers, so I set bNoRefresh around the loop. Afterwards I put it back to false only if it was false before, so an outer suppression is not undone. Rebuilding the whole grid from ltm.ScaledTable would also work, but that would disturb the deletion that is in progress. A test should delete a middle point, then edit a later row and confirm that the right table point changes.